The NPC walking script for the waving character carries two private fields whose names say nothing about their purpose: a frame countdown named `timerr` and a flag named `ihatethatihavetodothis`. Anyone reading the wandering logic has to trace each use to learn that one forces a new waypoint after a fixed number of frames and the other records an invisible-wall hit. Give them descriptive names so the behaviour can be read directly. The behaviour itself must not change.

In `Wave`, `timerr` starts at 600 and drops by one on every `Update` call, not once per second. When it reaches zero or below, `doneWalking` is set so a fresh random waypoint is chosen even if the current one was never reached, and the counter goes back to 600. The flag `ihatethatihavetodothis` is set in the collision handler when the object named "invisiblewall" is touched, right after the character is pushed 5 units along `transform.right`. On the next waypoint pick, the flag forces `waypoint.x` to 90 and is then cleared. The odd names are the whole problem. The logic is fine, so I am renaming only, to `waypointTimer` and `hitWall`, which describe what each field is for.

Both fields are private, so every reference sits inside this class: the declarations, the decrement, the reset check, the waypoint override, and the trigger handler. I also update the existing comments that name `timerr`, so they don't point at a field that no longer exists. The `Mayor` script uses the same two fields in the same pattern, and I give it the same names so the two classes stay consistent. I leave the duplicated name check in the trigger and the frame-based timing alone, because this is purely a rename. A test, if one is worth having, should confirm the same things before and after the rename: a waypoint is forced after 600 frames, and after a wall hit the next waypoint gets x = 90.